The cloud API and cloud portal addresses are hard-coded in the cloud manager, so the program can only talk to the production cloud. We need to point an installation at another cloud, such as a test environment, through the application's configuration file, while keeping today's addresses as the default when nothing is configured.

Right now MelvitiaCloudManager holds currentCCApiAdr and FrontendAddress as fixed string literals. Every call goes to those hosts, and switching environments means rebuilding. I'll read each address from ConfigurationManager.AppSettings, CloudApi for the API and CloudPortal for the portal, and fall back with ?? to the present literals. That way an install without those keys behaves exactly as it does now. An empty value is not null, so it would pass through as an empty address. That is probably acceptable, but worth a note. I'm keeping these as static field initializers rather than moving them into a config class. The existing comment warns that static initializers run in textual order and that currentCCApiAdr must stay above the client's initializer, so I must leave the fields where they are.

The LoRa sensor view model has its own hard-coded backend address under a const. That should read a CloudBackend key in the same way, which means turning the const into a static readonly. The Logger using is no longer needed here. A test should check that the defaults hold when the keys are absent and that a configured CloudApi value reaches the client.